The fuels summaries report page does not compile. Its partial class is split across many files, and several of them each declare the XAML compilation attribute, a constructor and their own resource-lookup helper. Those helpers behave differently. The page needs to build again, with one constructor and one consistent way to look up resources.

Each partial file of FuelsSummariesReportPage repeats a lot of the same code. Several carry [XamlCompilation(XamlCompilationOptions.Compile)] and a constructor calling InitializeComponent. Several also carry a private FindResource or FindStaticResource. The compiler rejects duplicate constructors, same-signature methods declared more than once, and an attribute that may not be applied more than once. The helpers also disagree about a missing key. The one in this file returns null, and its own comment says the double cast in the label setup then throws. Another throws KeyNotFoundException. Another indexes Application.Current.Resources directly. All of them check page resources before application resources.

I am stripping the attribute, the constructor and the helper from this file and the other partials rather than renaming each copy. The constructor, attribute and each lookup name then probably live once elsewhere, and that still needs a look. The casts here probably suit a helper that throws a clear KeyNotFoundException over one that returns null. The lookup should still prefer the page's own key over an app-wide key of the same name. A test should construct the page once, build CreatePourCountSummaryTemplate, and check which value wins when the page and the app share a key. It should also check what happens when a key is missing.